Add-ins that hold the Design Editor application object cannot subscribe to its MDI child activate/deactivate events or its design open/close events through that class. The same goes for the symbol-editor application classes. Add-ins need these notifications to track which window and design are current. They should be able to attach handlers directly on the application class.

The Lordalia.DE application class currently declares only methods such as MacroFileToCircuit. It exposes none of the `_ZDG_DEAppEvents_Event` members, so anyone holding the class type has no event to hook. The event interface and its handler delegates, such as `_ZDG_DEAppEvents_MDIChildActivateEventHandler`, probably exist already elsewhere in the interop assembly. What is missing is the class-level event surface that mirrors that interface. I'll declare the four events, MDIChildActivate, MDIChildDeactivate, DesignOpen and DesignClose, as virtual extern members on the class. That matches how the methods are declared, so the runtime-supplied COM plumbing handles add/remove. The alternative is casting to the events interface at each call site, which pushes the burden onto every add-in.

The two Lordalia.LE symbol-editor classes share members and DispIds under different CLSIDs. They need the same four events so all three stay in sync. It is still worth checking whether the class's implements list includes the events interface. A test should attach and detach a handler for each event on each class and confirm it fires on a design open/close and an MDI switch.